Rows that reach this form service type without coming through AddDetailsUser can have a null legal-basis (PodstawaPrawna) object under Kwoty.RB. Description, Art, Ust, Pkt and Lit read it directly, so these rows fail when those properties are accessed. Every row should work regardless of where it came from, and callers should not have to supply that object themselves.

Right now the constructor-side initialisation at the top of the file fills in missing pieces of data.Kwoty: RB.Kwota, RP and so on. It deliberately skips RB.PodstawaPrawna, and a comment says callers other than AddDetailsUser must supply it. Only the details path around AddDetailsUser checks for null and creates a TPodstawaPrawna. Any other row whose PodstawaPrawna is null therefore blows up as soon as Description or Art through Lit dereference it. Pushing this duty onto every caller is fragile, and the per-property getters don't guard against null either.

I'll add the same null-check-and-create in the constructor, next to the existing RB.Kwota initialisation, so it matches the other defaults. That is better than adding null guards to each of the five properties. I'll keep the check in the AddDetailsUser path, because detailsData may not pass through the constructor, and I'll reword both comments to match. A test should build the type from data with RB.PodstawaPrawna null and read Description and Art without an exception. It should also confirm that an existing PodstawaPrawna is kept, not replaced.